The symmetric crypto helper only really works with Rijndael. Choosing DES or RC2 fails, because the key and IV it builds are sized for Rijndael and not for those ciphers. Text outside ASCII, such as "Zoë Lee", comes back garbled, both through Encrypting/Decrypting and through the packed string helpers. Decrypting a large binary block gives back only what a single read returns, not the whole payload. Every cipher the class offers should round-trip any text and blocks of any size exactly, so callers can rely on it for names and for large files.

Today the key setup that `Encrypting` runs always allocates a 24-byte `_Key` and a 16-byte `_IV`, fills them from bytes 0–23 and 24–39 of the phrase hash, and hands them to `mobjCryptoService`. That suits Rijndael. DES and RC2 probably reject a 24-byte key, and they have an 8-byte block, so a 16-byte IV is the wrong length. I will size the key from the provider itself, taking the smaller of 24 and `LegalKeySizes[0].MaxSize / 8`, and size the IV as `BlockSize / 8`. I considered hard-coding sizes per `SymmProvEnum` value, but asking the provider keeps this in one place. Rijndael should still get the same 24-byte key and 16-byte IV, so existing stored values should still decrypt. The IV still starts at hash byte 24, and the loops run to the array lengths rather than to fixed bounds.

`Encrypting` encodes the source with `ASCIIEncoding`, which turns non-ASCII characters into '?', so the data is lost before it is ever encrypted. I will switch it to UTF-8. For ASCII text the bytes are identical, so old ciphertext is unaffected. The decrypting side needs to decode as UTF-8 too, and I should check that it does. `UnPackString` in the compression helper decodes with ASCII, so it moves to UTF-8 as well.

The block decrypt calls `objCryptoStream.Read(bSource, 0, 131072)` once and returns `bSource` whatever was actually read. Anything past one read is dropped, and a short read leaves trailing bytes in the result. I will loop over `Read` until it returns 0, copy into a `MemoryStream`, and return its bytes, which fixes both truncation and the trailing bytes. A test should round-trip "Zoë Lee" through DES, RC2 and Rijndael, round-trip a random block of more than 131072 bytes, and round-trip "Zoë Lee" through `PackString`/`UnPackString`.